When a specification contains the same assertion twice, the parser rejects it with "The assertion P() deadlockfree is given twice.", but the reported line number is wrong. The error should point to the line of the repeated assertion so users can find the duplicate quickly.

The assertion-building code in the CSP, PRTS and LTS parsers ends by calling Spec.AddAssertion(assertion, c[0].Token). That token comes from the assertion's root tree node, which is probably an imaginary node with no reliable line information. A duplicate check in AddAssertion would then throw a ParsingException whose Line does not match where the second #assert sits. I plan to pass the token of the node's first child instead, cast to CommonTree, because that child is a real token from the source and carries its line. The fix goes in all three language front ends so they behave the same. I still need to confirm in each grammar that child 0 always exists and is a real token.

The test should parse a tiny CSP spec with the same deadlockfree assertion on lines 2 and 3. It should check both the exact message and that the line is 3, the second occurrence and not the first.